Module definition reference paths such as "/torneTec_Sim/Sab" and "/torneTec_Sim/Os" are hard-coded as string literals across several module configurators. Some of these literals must match each other, and today only a comment keeps them in sync. I want each path defined in one shared place so a mismatch cannot creep in.

Right now the Sab configurator returns the literal "/torneTec_Sim/Sab" from DefinitionReference. A comment there warns that OperatingSystemModuleConfigurator looks up the Sab configuration by the same string, so the two must stay identical. The same pattern repeats elsewhere. "/torneTec_Sim/Os" appears in the OS configurator and in the XCP configurator's lookups. "/torneTec_VEOS/DsXCP" appears in the XCP configurator and in the check that decides whether to configure the XCP service. The SimFrame availability flags repeat several of these paths once more. A typo in any one copy fails silently: the configuration is not found, and the code just treats the module as missing.

My plan is to expose each reference as a named constant on ModuleConfigurationTools. That class already owns GetModuleConfiguration, which most callers use. Each configurator's DefinitionReference will then return that constant, and every lookup will pass it too. Because the shared name now enforces the match, the warning comment can go. This file also needs a using directive for the ModuleConfigurations namespace. I considered having lookups read another configurator's DefinitionReference, but that would mean creating instances or adding static members, which is clumsier. The string values themselves must not change. A test should assert that each constant equals its old path, so that import behaviour stays the same.